Each drawing tool names its internal lifecycle hooks differently: attach-to-chart, teardown and layout refresh go by SetOwner, Initialize, DefineAxes, Construct, Dispose2, Destroy, Clear, Remove, UpdateHistory and similar. This makes the tools hard to compare and maintain. Every tool should override the same consistently named attach, dispose and update-layout hooks.

In this tool, the attach hook is SetOwner. It calls the base, takes _xAxis from the owner, gets _yAxis through GetYAxis(this), and then calls CreateSeries. Teardown is Dispose2. It removes each series from the view, disposes it, sets the field to null, and then calls base.Dispose2. The refresh hook is UpdateHistory, which dispatches UpdateFinal. The bodies are fine. The problem is the names. Other tools override the same three base members under unrelated names, some of which describe what the body does rather than the hook's role. Matching them up is guesswork.

I am renaming the overrides and their base calls to _addTo, _dispose and _updateLayout. Every body stays as it is, including the requirement that the axes are set before CreateSeries. The abstract declarations in DrawingTool and every caller have to change at the same moment, or the build breaks. This is probably also true of the event-marker getter that other tools rename to GetEventMarkers. No behaviour changes, so a test only needs to confirm that attaching, disposing twice, and updating still work through the new hooks.